The same dependency-ordering logic is copied in three places: schema synchronization, data synchronization with foreign keys on, and the generate-scripts engine. Each copy builds its own name lookup and visit loop, and they already differ. The data synchronization copy walks the lookup instead of the list, and it would throw if two tables shared a full name. I want one shared ordering so all three order objects the same way: dependencies first, otherwise in the caller's list order.

Right now the sorted-objects method in SchemaSynchronization sorts by create order and name. It then fills a case-insensitive byName dictionary with last-wins assignment and calls Visit on each item in list order. Visit is internal so that the other two callers can reuse it, but each of them rebuilds the dictionary, the visited set and the loop itself. The generate-scripts WriteObjects copy matches the schema one. The data synchronization copy uses ToDictionary, which throws on a duplicate key, and it iterates byName.Values rather than the list, so the fallback order is whatever the dictionary yields instead of the pairs' order. That drift is the real cost of the duplication.

I'll move the second half of the sorted method into an internal InDependencyOrder that takes an IList of SchemaObject and returns the ordered list. The schema path keeps its create-order sort and passes the result in. Visit then becomes private, since nobody else needs it. That is better than exposing a shared dictionary builder, because callers should not have to know about visited sets at all. Both other callers collapse to a single call. Data sync still sorts pairs by IndexOf in the returned list. A test should pin down that dependents follow their dependencies, that independent objects keep the input order, and that duplicate full names no longer throw in the data path.